When an asset's subtype is "<Skip>", the template lookup looks for a stored subtype literally named "<Skip>", so it usually finds no template. "<Skip>" should behave like "<N/A>": the lookup should match on asset type alone, so those assets get their type's template.

GetTemplateFromTypeAndSubtype builds a SELECT against assettemplates that always filters on assettype, case-insensitively. It adds an assetsubtype filter unless subType is empty or "<N/A>". The comment says outright that "<Skip>" is still matched as a literal value. That is the cause: a "<Skip>" subtype narrows the query to rows whose assetsubtype is the text "<Skip>". Such rows are probably rare, so the lookup probably comes back empty.

The smallest fix is to add "<Skip>" to the same guard and reword the comment to match. Both placeholders then drop the subtype filter the same way. A shared set of sentinel values would be tidier, but with only two values the inline check is clearer. Real subtype values still filter as before. The sentinel comparisons are exact and case-sensitive, as they are today, so a differently cased "<skip>" would still be matched as a literal. Tests should check that "<Skip>" and "<N/A>" both return the type-level template, and that a normal subtype still narrows the result.